On the 18TJ maintenance page, the click handlers for the add, delete and "数据提交" (submit) buttons on the BJ and JZ tabs are named as if they belonged to the grids, for example grid_bj_add_Click and grid_jz_submit_Click. The controls that raise these events are the btn_bj_* and btn_jz_* buttons. The mismatch makes it hard to tell which control a handler serves, and anyone opening the form expects the designer's usual control_Event naming. Please rename the handlers so their names match the buttons they handle. Behaviour must stay exactly the same.

The form has two tabs that follow the same pattern. The BJ tab works against dtbjgx and the JZ tab against dtjzgx. Each tab has three buttons. The add button inserts a row inside a try block. The delete button calls DefaultView.Delete on RowBJID or RowJZID; a comment there says this is so the save sends the deletion, because Mono's Rows.RemoveAt only drops the grid row. The submit button calls Srv.bcf.Save with "EighteenTJMgr", the station code, and "BJGX" or "JZGX", then shows the result in a MessageBox.

The problem is the naming only. The buttons are btn_bj_add, btn_bj_del, btn_bj_submit and the three btn_jz_* buttons, and InitializeComponent subscribes their Click events to methods named grid_bj_add_Click, grid_jz_del_Click and so on. Those names probably came from the handlers once being attached to, or copied from, the grids. Now they suggest grid events, which is misleading when someone reads or searches the code.

I'll rename all six methods to btn_<tab>_<action>_Click, the name the designer would generate for these controls, and update the six matching EventHandler subscriptions in InitializeComponent. I don't want to wrap things in shared helpers or fold BJ and JZ into one parameterised handler. That might reduce duplication, but it would mix a behavioural refactor into a naming cleanup and would fight the designer's one-handler-per-control model. A straight rename keeps the designer file consistent with what the designer itself would write, so reopening the form in the designer shouldn't create new stubs.

Every reference must move with the rename. If a subscription still points at an old grid_* name, the build fails, so the compiler catches that case. The quieter risk is something else that refers to these handlers by name, such as another subscription, a call from elsewhere in the class, or a reflection-based lookup. I still need to search the whole project for the old names before I'm sure there are none. I also need to check that no btn_*_Click method with these exact names already exists, because a clash would fail the build as a duplicate member. The method bodies stay as they are, including the DefaultView.Delete calls and their comment.

This is the only code file involved. I'll make sure the form's resource data doesn't hold any of the handler names, although event wiring normally lives only in InitializeComponent.

Nothing about runtime behaviour changes, so there's little for a test to add beyond what the compiler enforces. A useful check is to open the form and confirm that each of the six buttons still does its job. Add on BJ or JZ should insert a row into the right table. Delete should mark the selected bound row as deleted so the following save sends it. Submit should call Save with the right section key, BJGX or JZGX, and show the result text. If there's a UI smoke test, it could also confirm that each button's Click is wired to exactly one handler, which would catch a doubled or dropped subscription after the rename.